The stream class that deflates PDF content, images, palettes, soft masks and CMaps is named zMnZ. That name says nothing about what the class does, so every call site is hard to read and maintain. It should carry a descriptive name that states its purpose.

In PdfPageCanvas, when m_AOwner.X9Vbq() returns 1, the content is written through a zMnZ wrapped around an OZMemoryStream and then flushed. zMnZ is an OZMemoryStream subclass that keeps a target stream. The call sites point to its role: OZPdfWriter uses it under a deflate flag, and the image code ties it to /FlateDecode. So it is a deflating output stream, and DeflateOutputStream is the name that says so. I am doing a pure rename, not a wrapper or alias. An alias would leave two names for one class and keep the unclear one alive.

The class declaration, its constructor and every user have to change together. That means both spots in PdfPageCanvas, OZPdfWriter, FontMapping, the image writers, the code that deflates content when document.X9Vbq() returns 1, and the comments that name zMnZ. Behaviour stays the same. Writes, Flush calls and the X9Vbq condition keep their order. A build plus an existing PDF export with compression enabled should produce identical bytes, and I still need to grep for any reference to zMnZ that is left.